The request builders in this class write the encapsulation command codes as bare hex literals (0x00, 0x65, 0x66, 0x6F, 0x70). The RegisterSession reply check compares against a literal 0x65 too, even though each branch is already chosen by switching on `EncapsulationCommands`. The code and the command it names can drift apart without anyone noticing, and a reader has to know the EtherNet/IP codes by heart. The command value put in each header, and the value the reply is checked against, should come from the same command definition the switch uses. The bytes on the wire must stay exactly as they are now.

In this method, the switch picks a branch by `EncapsulationCommands` member. Inside each branch, though, `mEncapsulationHeader.Command` gets a hand-typed number. Nop writes 0x00, RegisterSession writes 0x65, UnRegisterSession writes 0x66, SendRRData writes 0x6F and SendUnitData writes 0x70. The RegisterSession branch then reads the reply and keeps `mEncapsulationHeader.SessionHandle` in `eipSessionHandle` only if `Command == 0x65` and the other echoed fields (Length 0x04, Status, SenderContext, Options, ProtocolVersion 0x01, OptionFlags) match. So each command's identity is written twice, once as an enum member and once as a literal, with nothing tying the two together.

The fix is to take the value from the enum member that already selects the branch, casting it to `UInt16` to match the header field. I could instead add named constants next to the header struct. That would create a third definition of the same codes, though. The enum is already the vocabulary used in the switch and probably elsewhere, so reusing it keeps one source of truth. The cast is needed because `Command` is an unsigned 16-bit field and an enum does not convert to it implicitly. I'll keep the cast explicit rather than change the field's type, because the struct layout is what gets marshalled to bytes.

The key condition is that the enum members carry the same numeric values as the literals they replace. The switch only needs the members to be distinct, not to have the protocol values. So before I rely on this, I need to check the `EncapsulationCommands` declaration for Nop, RegisterSession, UnRegisterSession, SendRRData and SendUnitData. Its underlying type needs a look too, so the cast can't truncate. If any value differs, this change would silently alter the header sent and break the RegisterSession handle check. In that case the enum has to be fixed first. The other literals in these branches (lengths, protocol version, timeout) are not command codes, so I leave them alone.

The same pattern of literal command codes probably exists in the sibling client classes of this namespace. It also shows up in the response validators that compare a reply's `Command` against 0x0070 or 0x006F after SendUnitData and SendRRData. Those should get the same treatment in the same pass. Otherwise the codebase ends up half-converted, which is worse than either state. ListIdentity appears in at least one sibling class, so its member's value needs a look as well.

A test should show that the change is purely cosmetic on the wire. For each command, build the request and check that the first two bytes of the marshalled header are the same code as before (0x00, 0x65, 0x66, 0x6F, 0x70 in the struct's byte order). A RegisterSession reply that echoes command 0x65 with the expected fields should still store its session handle. A reply with a different command value should leave `eipSessionHandle` unchanged.